On-screen numpad buttons in simulate-input mode misbehave. Each press sends only a key-down and never a release, so the key can appear held in the target app. The Prev button also sends the media "previous track" key instead of Page Up, which is unlike Skip, which sends Page Down. Each click should send a full press, and Prev should send Page Up.

In the key handler, when SimulateInput is true, the code calls InputSimulator.SimulateKeyDown with the key converted by ToVirtualKey. It marks the event handled and does not run Command. Nothing sends the matching key-up, so the receiving window sees a key that is pressed and never released. That can cause auto-repeat or stuck-modifier behaviour. Switching to SimulateKeyPress sends both the down and the up in one call. That is simpler than adding a separate key-up path tied to a mouse-up or touch-up event, which would need extra state to track. I'll update the comment above it to match.

The mapping is also inconsistent. Skip returns VirtualKeyCode.NEXT, which is Page Down, but Prev returns MEDIA_PREV_TRACK. The pair should mirror each other, so Prev should return PRIOR (Page Up). A test should check that ToVirtualKey maps Prev to PRIOR and Skip to NEXT. It should also check that simulate mode issues a complete press rather than a lone key-down, probably through a mocked simulator. Any other code that relies on the media-key behaviour still needs a look.